Two trainer-control faults need fixing. First, SET_BRAKE_RESISTANCE reads its scale argument using the machine's locale. On a system set to a comma-decimal culture such as German, "0.25" is misread, and the trainer is sent the wrong resistance. The argument should always be read with a dot as the decimal separator. Second, when a Kickr command succeeds only after some retries, the next command starts with those retries already used up. It can then be abandoned too early. Every new command should get its full retry allowance.

The brake-resistance command converts its float with Convert.ToSingle(args[2]), which uses the current culture. Under de_DE, "0.25" does not parse as a quarter, so the frame sent to the trainer is wrong, though the command may still appear to work. I'll pass CultureInfo.InvariantCulture there. To guard against regressions, the end-to-end test has to run the program under a German locale. I'll give the test Rig a way to set LC_ALL on the processes it starts. The test then connects the Kickr, sends SET_BRAKE_RESISTANCE with 0.25, and checks the fixed bytes of the traced tx frame before it checks that trainer_mode 4 is reported.

In CyclingPowerKickrControlPoint, _commandRetries is reset only when a command is abandoned. If SetLoad times out twice and then gets its reply, the counter stays at two, and the next command inherits it. I could reset the counter when a reply arrives. However, each public setter already sets ConfigState to Init before it writes, and resetting _commandRetries at that same point makes each new command start fresh whatever the reply handling does. It also happens before the write, so a timeout that fires right after the write still sees a zeroed counter. I'll add the reset to SetLoad, the spindown setter, SetStandardMode and SetResistanceMode, and I'll update the comment in the timeout path.

The unit test drives timeouts through a small subclass that calls OnResponseTimeout directly. It issues SetLoad, times out twice, answers with 0x02 0x42, then issues SetStandardMode and times out three times. Finally it stops the response timer and asserts four writes that begin with 0x41: the first write plus one retry for each of the three timeouts.